In the copy (dungeon) end panel, closing the result screen with the back key only hides it and leaves the player inside the finished copy, unlike pressing Exit. Closing it any way should leave the copy the same as Exit does. The panel should also read the current difficulty's rewards straight from the level config, keyed by difficulty level.

Right now CopyEndPanel finds the current difficulty entry with PlayerEnterData.FindDiff(curLevel, (int)currentDiff) in both the solo reward path and the team reward path. SvrLevelConfig is starting to rebuild each level's diff_lvl into an int-keyed dictionary indexed by each entry's "lv". So I can index curLevel["diff_lvl"][currentDiff] directly in both places. Code that still walks diff_lvl as an array depends on Variant's list accessor, which will return int-keyed dictionaries sorted by key so [0] stays the lowest difficulty. Other callers of FindDiff probably need a look as well. A currentDiff with no matching lv entry is a case to check.

For the back key, I override ShowPad(bool) so that hiding an active panel calls OnClickExit before base.ShowPad. The gameObject.activeSelf guard keeps an already hidden panel from exiting twice. I need to check whether OnClickExit itself hides the panel through ShowPad(false), because that would call back into the override. A test should show that the back key and the Exit button both leave the copy exactly once.